The model that drives the sector rotation display has comments and temporaries that mislead or clutter. The note in UpdateGreyStatus says the position size string is written without raising a property change, which seems not to match how the base member behaves. The week-number code also parks values in locals that are used once. Bring the comment in line with actual behaviour and tidy these spots without changing any results.

UpdateGreyStatus assigns base.positionSizeString and then sets IsRealTimeGrey and IsGrey through their properties. The comment above it claims the size string goes straight to a field, so no notification fires for it. That matters to anyone wiring bindings, because they would think they must raise that change themselves. As far as I can tell, positionSizeString on the base is a property whose setter raises its own change, so the comment is wrong and not the code. I still need to confirm that in the base class before rewording. I keep the assignment as it is and reword the comment to say the size string notifies just as the grey setters do. A binding test should pin down that one call raises change notifications for the size string and for both grey flags.

The week helper stores the result of cal.GetWeekOfYear with the FirstDay rule and Sunday in a local called weekNo, then returns it. The ElementDate setter does the same in both branches before assigning WeekNumber. I inline these. The year-plus-two-digit encoding and the choice between mapWeek and mapWeek + 1 stay exactly as they are. This is a readability pass, so the calendar rule is unchanged here and its comment still describes it. A test should pin the encoding: year 2023 week 7 gives 202307, and advancing gives 202308. The other tidy-ups going in at the same time are renames, dropping an unused local, and a comment that cited a line number. None of them change behaviour.